In the options dialog, unticking "use networking" or picking a server from the server finder writes the network connection string right away. Pressing Cancel afterwards leaves that new value in place. Cancel should restore the server that was in use when the dialog opened, so that backing out never silently drops or changes the server connection.

Today kmdCancel_Click in frmOptions only closes the form. The checkbox handler and servers_NetworkServerSelected have already pushed their value into SystemSettings.Instance.NetworkConnectionString, so the settings object is left holding whatever the user last touched. The form already keeps oldNetworkString, read at load. The fix is to write that value back in the Cancel handler before closing. I considered holding edits in a local until OK is pressed, but that would mean reworking several handlers, and the string may be read elsewhere while the dialog is open. Restoring on Cancel is the smaller change. While in this form I'll also wrap frmFindServers in a using block so the dialog gets disposed.

The test starts with networking on and the known Server string. It opens options, unticks chkUseNetworking, clicks kmdCancel, and asserts that NetworkConnectionString still equals Server. It then checks that the connection and database compatibility still verify.